The FAT table code uses an enum called FlagKind, with members Option0, Option2 and Option4, to say which kind of FAT a partition has. These names say nothing about what the value means. In practice the value is both the FAT variant and the width in bytes of one table entry. Anyone reading the cluster-chain or table-sizing code has to work that out alone. I'd like the type, its members and the fields that hold it to be named after what they represent, with no change to behaviour or stored values.

FatTable keeps a private `flagKind` of type FlagKind. It uses that value in two ways. First, it treats it as a switch. A value of 0 makes WriteChain and WriteClusterData return false, and makes ReadEntry return 0. The chain walkers branch on `(byte) kind - 2`, so only 2 and 4 lead anywhere. Second, it treats the same value as the width of an entry. It multiplies the cluster number by `(byte) flagKind` to find the entry's address, sizes the zeroing buffer with it, and pads the bytes it reads up to 4. The partition code also stores a FlagKind in its `fatType` field, already under that name, and multiplies the cluster count by it to get DirectoryOffset.

The problem is only the naming. FlagKind and Option0/Option2/Option4 hide the fact that this is the FAT type and that its numeric value is the entry width. The partition field is already called `fatType`, yet its type is FlagKind, so two names describe one idea. I want one vocabulary: the type becomes FatType, with members None = 0, Fat16 = 2 and Fat32 = 4. The FatTable field becomes `fatType`, and its constructor parameter becomes `type`.

I could also split this into a separate entry-width value, or replace the casts with a lookup. I'm not doing that here. The code depends on the enum's byte value being the width, and the comments on the class and in the partition code say so. Keeping the underlying values at 0, 2 and 4 leaves every multiplication, buffer size and `- 2` switch exactly as it computes today. That keeps the change a pure rename. Separating width from type would be a behavioural refactor and deserves its own change.

Edge cases stay as they are, and I want to keep them unchanged, not tidy them in passing. The partition code still builds the value by casting a byte read at runtime. So an unnamed FatType value is still possible, as the enum's doc comment notes. The `fatType == 0` guards still compare against the numeric zero. The switches still fall through for values other than 2 and 4. WriteClusterData still returns true without writing for other nonzero values. The 0xFFFFFFFF end mark in WriteClusterData stays the same.

Besides FatTable, other code has to change with it. That includes the enum declaration itself, the partition field and its two casts, and the comments in the partition code that name the enum. Any other file that names FlagKind or its Option members needs the same update. Some probably exist among the files I haven't touched yet, so I'll search the whole project before building. Because the old member names go away entirely, the compiler will flag any reference I miss, which is the main safety net for this kind of rename.

A test should confirm that behaviour doesn't move. With a Fat32 table, reading cluster 10 must address `fatOffset + 40`, as the class comment says. With Fat16, the same read must address `fatOffset + 20` and be padded to four bytes. WriteChain and WriteClusterData must return false when the type is None. Writing a chain and reading it back through GetClusterChain should give the same clusters for both widths. It is also worth checking that DirectoryOffset still equals the cluster count times 2 or 4.